IsValidTime accepts any input that merely contains an hh:mm substring, so entries like "x12:30y" or "12:305" pass as valid times. Only input that is exactly a well-formed hh:mm time (00:00–23:59) should be accepted; everything else should be rejected and trigger the usual error message.

Right now IsValidTime builds a Regex for two-digit hours 00–23, a colon, and minutes 00–59. It calls IsMatch starting at index 0, but the pattern has no anchors. IsMatch therefore succeeds wherever a match is found in the string, and surrounding garbage is ignored. The comment above the regex even says so. The fix is to anchor the pattern with ^ and $ so the whole string must be the time. This keeps the existing regex structure and the message box behaviour unchanged. The alternative is DateTime.TryParseExact, but it would change leniency, for example around single-digit hours, so I keep the regex.

One subtlety is that $ in .NET also matches before a final newline, so "12:30\n" would still pass. \z would be stricter. Callers probably pass trimmed text box input, but that still needs a look. Tests should pin that "12:30", "00:00" and "23:59" pass, and that "x12:30y", "12:305", "24:00", "1:30" and the empty string fail.